Three test classes each work out the path to the game's src/Resources folder on their own, and GameLogicTests also keeps its own copy of the config provider that replaces one shipped config with test JSON. Consolidate these so every test points at the same resources root and uses one config-replacing helper.

Right now ServedConfig has a public static UseSourceResources, built on its own CallerFilePath helper, and both its static constructor and ConfigTests.UseStore call it. TestGame.Start sets EngineHost.ResourcesRoot with the same path expression inline, using its own SourceFile helper. GameLogicTests has a third copy through Root(). That is three places encoding the same relative path, and they can drift apart. I'll make the one in TestGame public as UseSourceResources and have Start call it. The ServedConfig static constructor and UseStore will call TestGame.UseSourceResources, so ServedConfig's method and its SourceFile helper go away. GameLogicTests calls it too, and reads game.bytes through EngineHost.ResourcesRoot. One thing to note: Root() wrapped the path in Path.GetFullPath and TestGame does not. That should be harmless for file reads.

Its TestConfig class duplicates Slot.Config, so I'll make Slot.Config public and have GiftCoinsComeAfterTheirTime use it. I still need to check that Slot.Config's constructor takes a name and a JSON string in the same way. The ordering comment on ServedConfig's UseSourceResources moves to the static constructor, because Configuration.Instance can still be read before Start runs. The existing tests, including the edited gift-coins test, should keep passing, and that confirms the shared root resolves.